When the map generator's fill loop reaches a point where no empty cell admits any tile, it exits the whole method. The pass that is meant to fill leftover cells, such as with rocks, never runs, so the map is left with gaps. Leftover cells should still be filled. That pass should also place at most one tile per cell.

The fill loop counts empty cells that still have candidate tiles in countofzeroes. When that count hits 0, it returns from the method. That skips the later code, which is meant to put rocks in whatever is still empty and to scatter ground and clearings. So a generation that gets stuck part-way leaves holes in the map. Changing the return to a break ends only the fill loop and lets the rest of the method run. I'm updating the comment so it's clear the later pass is expected to handle what's left.

The leftover pass has two separate if blocks. The first can Instantiate a ground tile into map[i, j]. The second checks the neighbours at i-1 and i+1 and a Random.Range roll against clearings, and can then run its own branch on the same cell. That probably instantiates a second object there and orphans the first. Making the second check an else if gives at most one placement per cell. A test should check that a stuck generation still leaves no null cells and that each cell gets exactly one instantiated object.